The print-model builder for sale lines in the DataAccess BusinessAccess layer pulls in many namespaces it does not use. These include Core business logic, the Service layer, WebSocket.Server, list-view framework types and a `Clause` alias. This ties data access to upper layers and clutters the file. Its `ConstructModel(Sale, …)` also takes the `ISyncEngine` interface, while the sibling `PrintExtension` builders take the concrete sync engine. Trim the file down to what it actually needs and make this overload take the same sync engine type as its siblings, with the printed output unchanged.

Right now this part of `PrintExtension` opens with a long list of usings. It reaches into Core.BusinessAccess (MultiStoreBL, Operation, PaymentMode, PoleDisplayBL, SaleBL, SystemModule, ProductBL), Core.Dialogs, Globals, ListViewFramework, Core.Models, Service, a StoreConfigExtension namespace and WebSocket.Server. It also aliases `Clause` to the SyncEngine's `Clause`. The sale-line `ConstructModel` is typed against `ISyncEngine`. The neighbouring builders in the other parts of the class are the collection-entry `ConstructModel` and `BuildCollectionEntry`. Both take the concrete `SyncEngine` from `Evvevo.POS.Platform.SyncEngine.Helpers`. Those files are having the same kind of trimming done, and there `CollectionEntry` is being fully qualified as `CoreHelper.DataBase.Models.CollectionEntry`.

I plan to keep only the usings this body really relies on: DataBase.Models, HelperModels, Core.Common, Exceptions, Helpers, Settings, DBAccess.DataAccess, Platform.SyncEngine, Newtonsoft and the System namespaces. I will change the parameter to the concrete sync engine. I will write it as `Platform.SyncEngine.Helpers.SyncEngine` instead of adding a Helpers using. A bare `SyncEngine` here probably sits awkwardly next to the `Platform.SyncEngine` namespace name, and the qualified form leaves no doubt about which type is meant. I could also keep `ISyncEngine` and make the siblings follow it. But the other overloads and the repository code already pass the concrete engine around, so matching them is the smaller move.

The compiler is the main check. Every removed using must really be unused. Dropping the `Clause` alias is only correct if nothing in this part of the class still writes `Clause`. I also need to watch extension methods. If a removed namespace was the only source of an extension the body calls, the build breaks. If two namespaces offered same-named extensions, overload resolution could quietly change, and that needs a look. Narrowing the parameter type is a breaking change for any caller that holds only an `ISyncEngine` reference. I still need to check the call sites of this overload and update them so they pass the concrete engine.

A test should build a sale with a few lines and run it through `ConstructModel`. It should cover both values of `isItemGroup` and a case with `showAllVariants` set. It should confirm the resulting `PrintProduct` list is the same as before: names, quantities, amounts and unicode names. It should also check that the callers compile and pass the same engine instance they used before.